The wave window doesn't animate. Starting the timer draws nothing: no waves, no sum of the two waves, no axis line and no orbs, whatever the check boxes say. Stop, the axis colour button, the clear-waves button and the "choose back colour" menu item also do nothing. The program should redraw the picture on every tick, with wave 1 moving right to left and wave 2 left to right. It should honour the show, sum, axis, orbs, continuous and sketchy options, and those buttons should work. Without this, the waves that users set up in the dialogs never appear.

Form1 already keeps everything the drawing needs. Wave 1 and wave 2 each have a flag, an amplitude, a wavelength and a colour, which the new-wave dialog fills in. There are frame counters (frame and rframe), orb_size and orb_direction from the orbs dialog, the m_Drawing, m_LastPoint and m_newpoint fields, and a sine function that takes an angle. Timer1 exists, but nothing handles its Tick. Button3, Button4, Button6 and ChooseBackColourToolStripMenuItem also have no handlers. So the data is all in place, but nothing turns it into pixels or lets the user reset it.

On each tick I move both counters on by 10 and build a fresh Bitmap the size of PictureBox1. I draw into it through Graphics.FromImage, swap it into PictureBox1.Image, and dispose the old image. I prefer this to drawing on the control with CreateGraphics. The picture survives repaints, it needs no explicit erase, and the tests can read pixels straight from PictureBox1.Image. Disposing the old bitmap keeps a long run from piling up images. The order sets the layering: the axis at the middle row if CheckBox2 is checked, then wave 1 and wave 2 if each is set and its show box (CheckBox5, CheckBox6) is checked, then the sum in PictureBox3's colour if CheckBox1 is checked, then the orbs if CheckBox4 is checked.

I want one helper, waveheight, that gives a wave's height in pixels at x, or 0 when that wave is unset or hidden. Then the sum, the single waves and the orbs all agree, and a hidden wave simply drops out of the sum. The period in pixels is 100 times the wavelength. Wave 1 takes the angle from (x + frame) Mod period, which scrolls it leftward. Wave 2 takes it from x + period - (rframe Mod period), which scrolls it rightward and keeps the angle from going negative. Both scale to 360. A zero wavelength would divide by zero. But the helper only computes when the wave's flag is set, and the dialog always writes a wavelength when it sets the flag, so that path is probably fine. It still needs a look if the dialog allows 0.

A single draw routine covers both waves and the sum by summing waves first to last. It steps x by 1, or by 10 when CheckBox7 (sketchy) is checked. When CheckBox3 (continuous) is on, it joins each point to the last. Otherwise it plots a 2×2 square. m_Drawing has to reset at the start of every call, or the first segment of one curve would join to the end of the previous curve. The orbs sit at fixed x positions, every 50 pixels from 25. They ride on the wave that orb_direction names, so if that wave is hidden they lie on the axis.

The remaining handlers are small. Stop differs from pause: it stops the timer, zeroes both counters and clears the picture. Button4 sets the axis swatch PictureBox2 from the colour dialog. Button6 clears both wave flags and the picture. The back-colour item sets PictureBox1.BackColor. The dialogs reach Form1 through its default instance, so the application start has to make that same default instance the main window. Otherwise the dialogs would write to a form nobody sees.

Tests should fire the timer's tick directly and read the pixel rows in a given column. A tick should put the axis on the middle row, and wave 1 at middle minus amp times sine at the right angle after the counters have moved. A hidden wave should drop out of the sum, and the orbs should follow the chosen wave. Stop should zero the counters and clear the image. The clear-waves button should leave nothing drawn on the next tick. The tests should also confirm that the start makes the default Form1 the main window.